The PriraTor server administration API code sits in a namespace whose last segment, PriraTor, is the same as the root PriraTor namespace of the integration libraries it uses. That invites name clashes and confusion. The namespace should read PriraTorServer, matching what the controller administers, while API behaviour stays the same.

Today the controller, its models, requests and handlers all live under WelroMex.API.Administration.PriraTor. Several handlers also import PriraTor.WebApps.Integrations.PriraTor and alias its Instance type. Inside a namespace ending in PriraTor, a bare PriraTor.WebApps reference would probably resolve to the nested segment first and fail. That is why the existing code leans on usings placed outside the namespace and on aliases. Renaming the segment to PriraTorServer removes this ambiguity and matches the "PriraTor Server settings" the controller describes. Aliasing each clash would only hide the problem.

The rename has to be complete. That means every namespace declaration, every using of the Models, Requests and Handlers namespaces, the Instance aliases, and the fully qualified Pool return types in CreatePoolRequestHandler. Anything else that references the old namespace still needs a look, for example mapper profiles, MediatR registration or Swagger configuration. A test should pin down that the project compiles and that the controller's routes and response shapes are unchanged.